When `UserEditWindow` is opened for a named user and loading that user fails, the constructor tries to set `DialogResult` to false and close the window before it is shown. This probably throws or misbehaves in WPF. The window should instead close cleanly with a false result, so callers of `ShowDialog` get a normal "failed" outcome.

In the constructor that takes `userName`, `userPassword` and `forceRefresh`, the failure branch sets `DialogResult = false` and calls `Close()` straight away, while the window is still being built. In WPF, `DialogResult` can only be set once the window has been shown as a dialog through `ShowDialog`. Setting it earlier probably raises an `InvalidOperationException`. Closing a window before it is shown also leaves the later `ShowDialog` call in a bad state. So the failure path is probably broken, not just untidy.

My fix is to defer both steps to the window's `Loaded` event. That way `ShowDialog` starts, the window loads, then the result is set and the window closes, and the caller sees `false` as intended. The other option is to throw from the constructor and make every caller handle it, which changes the API, so I'd rather not. The window may flash briefly, which is acceptable. I'll update the doc comment so it says the window closes once it has loaded, not before it is shown. A test should confirm that `ShowDialog` returns false for an unknown user and does not throw.